SAC833, the effect handler that makes a pet damage itself, is hard to read. Its locals are called num, num2, num3 and num4, so a reader can't tell which holds the configured value, the ratio, the current HP or the damage amount. That matters most around the cap that keeps the pet at 1 HP or more. Please make the method self-explanatory without changing its behaviour, so later edits to self-damage effects are less error-prone.

SAC833 reads the first affect value and the first affect unit's ID. For ID 1 it turns the value into a ratio by dividing by 100. For ID 2 it uses the value as the ratio directly. For ID 3 the value is floored and used as a flat damage amount. Otherwise it takes the pet's max HP from GetHP and multiplies it by the ratio. If the damage is at least the ceiling of current HP, it is cut to current HP minus 1. The amount then goes to damageOnPet and damageOnPetDisplay. The existing comment explains the cap, but the code it describes compares num4 against num3, which hides the meaning. The other IDs leave the ratio at 0, so they produce zero damage unless the ID is 3.

I'm only renaming locals: value, ratio, hp and selfDamage. I keep hpMax, since it is already clear. I'm deliberately not restructuring the branches or touching the FloorToInt/CeilToInt calls, because even a small arithmetic change could shift rounding and alter gameplay. Nothing outside the method is affected. A characterization test should check these cases stay the same: a percentage of max HP under ID 1, flat damage under ID 3, zero damage for an unknown ID, and the cap example of 40 HP with 60 planned damage giving 39.